Menu buttons misbehave in two ways. A button that was scaled up while selected, but never moved, stays enlarged after it loses selection. Buttons whose feedback direction is Up or Down get no movement feedback, unlike Left and the other directions. Both should behave consistently.

When a button is not selected, the code resets targetPosition and targetScale to their originals only if transform.position differs from originalPosition. Selection can change the scale without moving the button. In that case the position check fails and the reset never happens, so the button keeps its larger target scale. I want the condition to fire when either the position or targetScale differs from its original. I compare targetScale rather than the live transform scale, because the target is what drives the animation.

In the switch on feedbackDirection, only the horizontal directions such as Left (offset -3.0 on x) set a targetPosition. Up and Down fall through and do nothing. I plan to handle both in one shared case that nudges the button 0.2 up or down on y, picking the sign from feedbackDirection. The offset is much smaller than the horizontal one because vertical space between stacked buttons is tight. A test should check that a button selected and then deselected returns to originalScale, and that Up and Down buttons move by the expected vertical offset.